Trading UI text across the app goes through several different helpers that all expose an ArabizingFormText call taking an English text and an index. The TradeStation order drawing in this file uses FormTextTranslator. Other trading screens use LocalisationUtil, Util, TranslationUtils, ArabicReshaper.ReshapeHelper or NordevioLanguages. That makes it hard to know which translation path a given label takes, and easy for screens to drift apart. All of these call sites, starting with the TradeStation order captions, should use the single TcTextTranslation service. The displayed text should stay the same.

This control draws a TradeStation order. It builds its caption from pieces that each go through FormTextTranslator.ArabizingFormText with a fixed index. When _WithNoConfirmation is set, the action is wrapped as "{0} No Confirm" (index 27). The one-line text is "{0}  {1} {2} at {3}" (112). When that line is wider than the inner rectangle, the text is split into "{0} {1}" (113) and "{0} at {1}" (114). The price helper returns "Market" (22), the stop variants "{0} Stop", "{0} Trailing" and "{0} %" (24–26), and "{0} Stop, {1} Limit" (23) for stop-limit orders. Limit orders and unknown trailing types return the price unchanged.

The problem is not a wrong string here. The problem is that this is one of many entry points for the same operation. Sibling trading controls each call a different class. LocalisationUtil is used for the TradeStation order-type buttons, Util in paper trading, TranslationUtils for the order-detail labels, ArabicReshaper.ReshapeHelper for the pre/post price labels, and NordevioLanguages in the SeldaBex title. The SeldaBex title already mixes TcTextTranslation and NordevioLanguages in one expression. I want one service, TcTextTranslation in TickerChartLive.Services.TextTranslation, to own this call everywhere.

The change in this file is mechanical. I add a using for TickerChartLive.Services.TextTranslation and swap the receiver on each ArabizingFormText call. The English text and the index stay exactly as they are, since the index presumably picks the translated entry. Changing either one would silently alter what users see. I am deliberately not also restructuring the caption code, for example by moving the format strings into a table. Keeping each literal paired with its index, unchanged, is the point, and a pure receiver swap makes any behaviour difference clearly attributable to the service rather than to a refactor.

The main risk is that TcTextTranslation.ArabizingFormText may not match FormTextTranslator's behaviour for every input. Placeholders like "{0}" and "{1}" must come back intact, because string.Format runs on the result. If the translated template dropped or renumbered a placeholder, string.Format would throw or misplace values. I also need to check the empty-looking templates such as "{0} %" and "{0} {1}". Width matters too. The two-row fallback is triggered by measuring the formatted one-line text, so a translation of a different length can change which layout appears. That is existing behaviour, but worth keeping in mind when comparing screenshots.

Elsewhere, every other ArabizingFormText caller moves to the same service, with each text and index left as is. The Arabic source strings "بعدي" (110) and "قبلي" (111) need a check that TcTextTranslation accepts non-English keys the way ReshapeHelper did. The SeldaBex title can then use TcTextTranslation consistently. Once nothing references the old helpers, they may be candidates for removal, but that still needs a look across the project.

For testing, I would pin down that for each (text, index) pair used here the translated template still contains the same placeholders, so string.Format succeeds. Rendering an order under each type and trailing type should produce the same captions as before, in both English and Arabic. It is also worth checking the no-confirmation prefix and a long symbol that forces the two-row layout.